The tax policy add screen has several slab problems. After a postback, the remove button on the last TDS slab beyond the third disappears. After a professional tax slab is deleted, the delete button shows up on the row above the new last row. Saving with an empty TDS range or percentage, or a professional slab with only one range bound filled, goes straight to the database. The screen should keep the remove button on the current last row. It should block a save that has incomplete slabs, with the alert "Please enter range and percentage for every slab". Professional rows that are left fully empty should simply be ignored.

In the TDS slab rebuild, each row gets a delete button, and it is shown only when `i == SlabCnt + 1 && i != 3`. `SlabCnt` is read from `Session["SlabCount"]`, the same count the rows are built from. So `i` never reaches `SlabCnt + 1`, and every rebuilt button stays hidden. The existing comment says as much. Only the add and delete handlers ever reveal the button, so any other postback loses it. I change the test to `i == SlabCnt && i != 3`. The last row then keeps its button whenever it is past the third slab, and the first three slabs stay undeletable. I also update the comment so it describes what really happens.

The professional slab handler has the opposite off-by-one. It sets `Session["ProfSlabCount"]` to the row count minus the header, so `cnt` is the number of slabs and row `cnt` is the last one. The current code looks up `tc_Prodelete_btn_` and `Prof_SlabDelete_` at index `cnt - 1` and gates on `cnt - 1 >= 3`, which targets the second-to-last row. I switch it to row `cnt` with `cnt > 3`. That keeps the "first three are fixed" rule and puts the button on the actual last row.

For saving, the handler reads the TDS slab count from the rows and then builds hashtables and inserts. Blank text probably either fails on a numeric conversion partway through or stores empty ranges. I want the check to run before the `DataSet` and the policy insert. Then a rejected save leaves no half-written policy behind.

I put the check in a small private helper. It walks the TDS table from row 1, skipping the header row, and requires from, to and percent to be non-empty after trimming. For the professional table it only fails when exactly one of from and to is blank. A row with both range fields blank is treated as unused, not as an error. On failure the handler registers the alert as a startup script and returns.

The professional insert loop then needs a matching rule: it skips any row whose start and end range are both blank. Without that, the rows the validation lets through would still be inserted as empty slabs.

Edge cases to consider:
- The helper casts `FindControl` results straight to `TextBox`. The ids I use (`txt_TdsRangeFrom_`, `txt_TdsRangeTo_`, `txt_TdsRangePercent_`, `txt_ProfRangeFrom_`, `txt_ProfRangeTo_`) must match what the table builders assign. I still need to check the TDS ids and the professional "from" id against the builder code, or the cast will fail on null.
- Whitespace-only input counts as blank because of the trim, which matches how the insert loop compares.
- The `i != 3` guard means a table of exactly three TDS slabs never shows a remove button.

A test should pin these down:
- Rebuild with four TDS slabs: only row 4 shows the delete button. With three slabs, none does.
- Delete a professional slab going from five slabs to four: the button lands on row 4, not row 3.
- A save with any blank TDS field raises the alert and writes no policy.
- A professional row with only one bound raises the alert.
- A fully empty professional row is saved past without producing a slab record.